The test date-time column of the record and drug event logs comes out empty, or is missing, when those logs are shown or exported. The parser stores each record's time stamp under a different key than the one the log columns look up. The date-time should appear like any other column.

Right now VirtRegisters.__dttm is the literal "__dttm". The KVFSU parser does write "__recordtype" for the record type, but it does not seem to write a "__dttm" key. It keys each record's time stamp by the name of the LOG_TIMESTAMP register. So whatever looks up the date-time through __dttm probably finds nothing. I would rather fix the key at its single definition than rename it in the parser. I'll take it from GetRegisterName(MicroRegisters.LOG_TIMESTAMP), so it always follows the parser's naming. I'll also reword the summary, since the date-time is not really register-less. It just isn't read from a register of its own.

That means __dttm can no longer be a const and becomes static readonly. I need to check every use: a switch case label, an attribute argument or a default parameter value would no longer compile. I should also check that GetRegisterName needs no outer static state that could still be unset when VirtRegisters initialises. A test should parse a record and assert that its row has a non-empty value under VirtRegisters.__dttm.